In the shape options panel, the fill-color and border-color pickers are not connected to the designer in a way that records undo history properly. Dragging through colors should update the selected shape live. Each pick from start to release should be a single undoable step, so that undo does not replay every intermediate color or miss the change.

The shape options view already routes slider edits through DesignerVM, passing ShapeHistoryStarted and ShapeHistoryEnd so that one drag becomes one history entry. The two color pickers in this view, cpShapeFillColor and cpShapeBorderColor, need the same treatment. The picker raises three routed events: SelectColorStarted, SelectColorChanged, and SelectColorEnd. I can map them onto a start command, a change command that receives e.OriginalSource as the color payload, and an end command. That keeps the view thin and leaves history bracketing in the view model, which matches the other option views getting similar handlers for polygon, circle and image-frame colors.

I could bind the picker's selected color straight to a property. That would push every intermediate color into history, or none of it, so explicit start/end commands are better. The matching Change*Command members on DesignerVM and the XAML event hookups still need to exist. A test should confirm that one drag produces exactly one undo entry, and that undo restores the prior color.